Issue 50, item 1: the docking layout misbehaves in the player. The scene view's tab bar does not reliably lie along the top of its panel, and tabs docked into it do not sit side by side. A drag at the screen's middle should pan the camera and leave the layout alone. When a view state row is double-clicked, the selection inspector opens beside the scene view, but clicks at its parts should reach the inspector itself and not the windows behind it. The inspector should also fill its tab. All of this should hold and be covered by a test.

The player builds its canvas in code. The selection inspector's window is made from a tab prefab and given an installer and an InspectorView, but it is never stretched to its tab, so it probably keeps whatever size the prefab gave it. The docking object also stays wherever it was created among the canvas's children. Sibling order in a Unity canvas decides which graphic is drawn in front and which one gets the pointer. So the panels the layout opens later, such as the inspector beside the scene view, and any floating windows can end up behind the other windows. A click at one of the inspector's parts then lands on something else.

I will stretch the inspector's RectTransform with WinDocky.UIExtensions.SetStretched so it fills its tab. After the loop that re-anchors the centred windows, I will move the docking object to the end of the canvas's siblings so its panels and floating windows sit in front. I could instead move each panel to the front as it opens, but that means a hook in the docking code for every open and every float. Putting the whole layout in front once, at build time, is simpler. The risk is that the scene view's panel covers the screen and takes drags meant for the map. It should take the pointer only at its tabs. That needs checking with the drag test, which is also why the test asserts the camera moved.

The existing test for dragging, docking and closing a tab should grow to pin this down. It should check that the scene view's content root reaches Screen.height at its top edge, so the bar along the top has room. After waiting for the map, a drag from 960, 590 should move Camera.main while the root window's child is still the scene view panel. After a tab is docked into the scene view's bar and a frame runs, its left edge should equal the right edge of the first tab. After the close, I will create a view state, double-click its row, and wait until TabContentManager has an inspector instance. Then EventSystem's ObjectAt, at the centre of the inspector's last Graphic, should return something under the inspector's transform.

One edge case: the drag uses fixed pixel coordinates, so it assumes the headless screen size the other tests use. I still need to confirm that on the test runner.